When the Target administrator rejects a PEF cancellation and returns an error, we still mark the PEF as cancelled on our side. This leaves our records out of step with the administrator. The internal cancellation should happen only when the administrator confirms it.

Right now the method sets r.Sucesso from whether retorno.Erro is null. After that if/else, it calls PagamentoEletronicoFrete.CancelarIxlaNor no matter which branch ran. So a failed remote cancellation still records the internal cancellation with situation PROCESSANDO and retorno.ProtocoloCancelamento. That protocol is probably empty when there is an error, so we end up with a cancelled-looking record that has no valid protocol, and the caller is told the operation failed.

The fix is to move the CancelarIxlaNor call into the success branch so it runs only when retorno.Erro is null. The error branch keeps filling MensagemCompleta and skips the internal update. I'd rather not add a separate check of r.Sucesso further down, because the success branch already exists and the call fits naturally there. A test should show that an error response leaves the internal PEF record untouched and returns Sucesso false with the administrator's message. A successful response should still call CancelarIxlaNor with the returned protocol.